ScheduleInfo records whether a holiday schedule is used, but it cannot hold the schedule itself. There is no way to say how the schedule repeats, which time spans apply on which day, or which dates count as holidays. Screens that edit schedules, and anything that reads them, such as event-action tables that point at a schedule, have nothing to read or store. ScheduleInfo should carry the full schedule and send it as configuration like its other settings.

Today ScheduleInfo has one configuration field, m_bUseHolidaySchedule, tagged MessageDistributor(MessageType.Configuration) and given a JsonProperty name. I want the rest of the schedule to follow that pattern. The first new field is a repeat mode, an enum with ALWAYS_RECORD, Day, Week and NoSchedule. It defaults to ALWAYS_RECORD, so an unconfigured schedule keeps behaving as "always". The second is a list of days, each day a list of start/end spans. Spans are stored as DateTime, probably with only the time of day meaningful. The third is a list of holiday dates. I am nesting the enum and the day classes inside ScheduleInfo rather than making separate config objects. A day schedule has no identity of its own; it is just data inside its parent, so Serializable nested classes fit better than BaseConfig subclasses with uuids.

The list layout is positional, so I document it. Day uses one entry. Week uses one entry per weekday, starting from Sunday. A holiday day follows when m_bUseHolidaySchedule is set. Nothing enforces that count, so readers must handle a short list, and an empty list for ALWAYS_RECORD or NoSchedule. The lists start empty rather than null so JSON round-trips cleanly. I still need to check whatever builds and consumes the configuration messages for ScheduleInfo. A test should serialize a Week schedule that has a holiday day and dates, then deserialize it with the order and JsonProperty names intact. A second test should confirm that an object with the new keys missing loads with ALWAYS_RECORD and empty lists.